A few private fields carry misspelled names. In the frame test component the billboard toggle flag is spelled "Billborad", and the message box manager has similar slips ("Delagate", "Messge"). The misspellings make the code harder to read and search. The fields should be spelled correctly everywhere they are used, with no change in behaviour.

In FrameTest the private flag bBillborad backs the "Billboard" GUI button. OnGUI flips it when the button is pressed, and the update check compares it with goBillboard.active and calls SetActiveRecursively when they differ. The other toggles (bBackground, bBush, bFence and the rest) are spelled correctly, so this one stands out. Anyone searching for "Billboard" finds the button label and goBillboard but not the flag that drives them. MessageBoxManager has the same kind of slip in eventDelagate and mainMessgeBox.

The fix is a plain rename of each field at every use. Because the fields are private, nothing outside their own class can depend on them. The public EventDelegate property keeps its name, and only its backing field changes. The field is not serialized, so no scene or prefab data needs migrating. A test has little to cover beyond the project still compiling and the Billboard button still toggling goBillboard.